The bill-printing code is hard to follow because its local variables have cryptic names. In the Amount column logic, names like am, iamm, pamm and damm say nothing about what they hold. It is easy to miss that the printed amount comes from quantity times unit price rather than from the grid's Amount cell. The names should describe their contents, and the printed receipt must stay exactly the same.

Right now the row loop reads the Amount cell's formatted text into am, parses it to a double in iamm, and formats that to two decimals in pamm. The value that is actually drawn in the Amount column at x 330 is damm, a decimal computed from the Qty cell times unitPrice. With those names, a reader cannot tell which value reaches the paper, even though a comment already says the column prints quantity times price. I am renaming them to amountText, amountValue, amountValueText and rowAmount, so the parsed grid amount and the printed row amount read as different things. The arithmetic, the formats, the fonts and the positions all stay as they are.

I am keeping this a pure rename, not a restructuring. Folding away the grid-amount parse would change what the loop evaluates. Whether that value is still needed is a separate question for a later look. The same cleanup goes through the rest of the print routine: discountAmt, partnerFont, upiQuery, mrpRate and mrpTimesQty, and todaySavingsQuery. That last name is used for two queries, so I need to confirm they sit in separate scopes and do not clash. A test should pin the printed output. For example, quantity 3 at a price of 12.50 should still print 37.50, and discount sub-lines and spacing should be unchanged.